During the "minihappy" cat expressions, the raised arms appear at the wrong size. Both arms in the first variant and the left arm in the second variant get too large, and the left arm is not mirrored properly. The arms should show at their normal size, with the left arm flipped horizontally, so the pose looks right.

Right now MinihappyAnimExpression sets each arm's localScale, and Minihappy2AnimExpression the left arm's, to _cat.originalLArm or _cat.originalRArm plus a vector of (±1, 1, 1). Adding those vectors is the bug. If the stored original scale is about (1,1,1), the right arm ends up near (2,2,2). The left arm becomes the original plus (-1,1,1). That gives roughly (0,2,2), which collapses the x axis rather than mirroring it. The real intent is only to set a fixed pose scale: (-1,1,1) for the left arm to mirror it, and (1,1,1) for the right.

I'll assign those vectors directly. I'm not multiplying the original by them component-wise, even though the existing fields hint at that. The original values probably already carry a sign or scale of their own, and multiplying would compound it. The rotation and the additive localPosition offsets stay as they are. I still need to check that the expression's exit or reset path restores localScale from originalLArm and originalRArm. A test should confirm the arm scales equal those exact vectors while the expression is active.